When inserting rows into a table fails, the error is only stored in lastError and PopulateTable still returns false, so nobody listening to the database's WmDb progress events is told. Insert failures should be reported through that event, so the UI or log sees them.

Right now PopulateTable always returns false. For Recqs tables it calls InsertTableRows. When a command fails there, the failure is caught, turned into a message with GenerateExceptionMessage and written to lastError, and the transaction is rolled back. Callers only learn of the failure if they go and read lastError. Throwing instead would break callers that expect this path not to throw. Making the return value meaningful would change what every caller gets back. Subscribers already listen for the WmDb event, so it is the least disruptive place to report the failure. I'll raise OnRaiseWmDbEvent with a ProgressChangedEventArgs whose percentage is -1 and whose user state is lastError, just before the rollback. The -1 keeps it apart from ordinary progress.

Existing handlers might feed the percentage straight into a progress bar, so how they treat -1 still needs a look. The comments in PopulateTable that say failures live only in lastError must be updated to mention the event. A test should force an insert failure and check four things: the event fires once with -1 and the same text as lastError, the transaction is rolled back, the failure is not thrown, and PopulateTable still returns false.